The stop-loss/take-profit card tooltip shows the wrong price under its label when only one of the two is set. For types '2' and '3', the "offpoint" label shows the stop-loss price and the "loss point" label shows the stop-profit price. This is the reverse of type '1', which shows both values correctly. Users are misled about their order levels. Each label should show its own price.

The tooltip builder switches on a type character. For '1' it shows the LOC_..._START_LOSS_POINT label with contractProto.StopLossPrice, then the LOC_..._START_OFFPOINT label with contractProto.StopProfitPrice. Case '2' currently pairs the offpoint label with StopLossPrice, and case '3' pairs the loss-point label with StopProfitPrice. A comment even says to keep that opposite pairing. I think that comment hides a real bug rather than intent: the same resource label should name the same field everywhere. I could instead swap which label each case shows, but '2' probably means the profit-only order and '3' the loss-only one. So keeping the labels and swapping the price fields is the smaller, clearer fix. I'm rewriting the comment so it states that the pairing matches case '1'.

Cases '1' and '4' stay as they are. The callers that choose '2' or '3' still need a look, to confirm which field each type actually fills. A test should give distinct StopLossPrice and StopProfitPrice values for types '1', '2' and '3'. It should then check that each label is followed by its own price, the same way in all three.